Two problems with the fighter controls. In a networked match, the player who joins as client cannot catch (R or both right pads) or block (B or centre pads) with their own fighter. Those actions only ever reach the fighter named "player1", which on the client is the opponent. Offline, and on the host, this must keep working as it does now.

Crouch handling is also inconsistent. Holding Q or E does not stop vniz from easing back toward 0, the way Z, X and C already do. A stick resting near x = 0.5 also triggers the forward-down branch too easily.

Right now the catch and blok branches in Update check only `name == "player1"`. That is fine for a local game and for the host. On a client, though, the local fighter is probably "player2". So the client's R or B input either does nothing to its own fighter or sets catch and blok on the remote one. I want the condition to mean "this is the fighter the local machine controls": player1 when `Network.isClient` is false (offline or host), player2 when it is true. I could instead add a field marking the local fighter, but that would need changes to spawning code I haven't checked. An inline test on `Network.isClient` keeps everything self-contained. The other fighter scripts (Collapse, LeeWay, Ralph, Appolon and others) carry the same player1 check, so they all need the same expression. I'll also update the comments that still say "only player1".

The vniz release branch runs when `peredvijv2.osy == 0` and none of Z, X or C is held. E also drives vniz toward -1, and Q probably drives the opposite diagonal. If either key is held with the stick at rest, both branches lerp vniz in the same frame and pull in opposite directions. Adding Q and E to the exclusion list fixes that. I'll update the comment that lists the held keys as well.

The forward-down branch currently fires when `osy < -0.2f` and `osx > 0.49f` with `usl`. At 0.49 a stick sitting right about the halfway point counts as forward. Raising the threshold to 0.51 probably removes that borderline overlap with the neighbouring direction branch. The E key path stays as it is.

Tests should cover four things. On a client, R and B set catch and blok on player2's animator and leave player1's catch false. Offline and on the host, player1 behaves exactly as before. Holding Q or E with `osy` at 0 keeps vniz from relaxing. An `osx` of exactly 0.5 with `osy` below -0.2 no longer enters the forward-down branch. All of this has to match across every fighter script so the characters keep behaving the same.